The shared sweep-line helper that reports overlapping plane objects is called through UXaO.eXao, and its handler interface is UXaO.IOverlapHandler. These names say nothing about what they do. Every caller should use a descriptive, readable name so the overlap passes can be understood at a glance.

In this file the cluster assignment gathers the group nodes and fake group nodes into ClusterObject wrappers. It calls UXaO.eXao<IPlaneObject> with a ClusterAreaComparer, which implements UXaO.IOverlapHandler. For each overlapping pair, that handler makes a group node the container of a non-group object when the group is no taller and no wider. The behavior is fine; the problem is the opaque name. Many other layout stages call the same entry point and implement the same interface: overlap detectors, conflict collectors, cell-occupancy handlers and label visitors. So the rename has to reach every caller in one go, or the build breaks.

I'm renaming the type to OverlapSweep and the method to ReportOverlaps. That describes what happens: a sweep that reports pairs to a handler. I'm keeping IOverlapHandler nested under the same type and leaving the generic IPlaneObject signature untouched. That makes each call site a mechanical swap with no change in behavior. The existing tests should still pass unchanged. One worth confirming is that nested groups still give each object the smallest enclosing group as its container.